After a shared scene load in multiplayer, the pending fallback keeps armed even once players reach the requested scene. If the session later moves to another scene, the old fallback can fire and pull players back. The requested scene should be forgotten once it is reached, so later scene changes are not undone.

Today the loading code keeps `_loadFallbackTarget` after a shared load. Each tick it checks whether the active scene differs from that target and is not "SceneMenu", and whether `Time.unscaledTime` has passed `_loadFallbackAt`, along with further conditions. It never clears the target once the scene actually matches. So a target that was reached stays live, and a later scene change in the session looks like a failed load, which triggers a fallback back to the old scene. I'll clear the target on the first tick where the active scene equals it, and keep the existing fallback branch as the else case. Clearing it there rather than at the moment of the load request still keeps the fallback for loads that genuinely stall.

In the two-client test, ann sends `BlackScreen.NextLevel` into "Scene 5 - StartHorror" and bob follows. The test should then wait past the 8 s fallback delay, about 10 s, and check that both ann and bob still report that scene in `screen`. The screen assertion moves after this wait, so a late fallback would be caught.